The zombie agent script has local variable names that mislead readers. Two player-search methods use PascalCase names copied from elsewhere. The sound-flag search stores sound flags in a variable named after players. The patrol search has a similar name. The melee effect position uses snake_case, which clashes with the camelCase used everywhere else. Anyone reading or changing the targeting code has to stop and work out what each array really holds. I want these locals renamed to say what they contain and to follow the project's naming style. Behaviour must stay exactly the same.

Today GetNextPatrolPoint, FindClosestTarget, FindClosestVisibleTarget and FindClosestSoundSenseFlag all follow the same pattern. Each one calls GameObject.FindGameObjectsWithTag, stores the result in a local array, and loops over it to keep the closest match. The arrays are named PatrolTargets, PlayerTargets, PlayerTargets and PlayerTargets again. The last one is plainly wrong, because it holds objects tagged "SoundFlag". It reads like a copy-and-paste leftover, and a reader could easily assume the sound search looks at players. The PascalCase locals also look like properties or types at a glance. In the melee branch, effect_position is the only snake_case local near it, which breaks the camelCase style.

The fix is a rename and nothing more. Each array gets named for the tag it queries: patrolPoints, players and soundFlags. effect_position becomes effectPosition. I choose these names to match how the other agent scripts are being cleaned up at the same time. The watchdog's patrol array also becomes patrolPoints, and its LifeScript locals become targetLife, so the same concept reads the same way across agents. I don't pull the repeated find-closest loop into a shared helper, even though the four methods invite it. The loops differ in small ways. FindClosestTarget uses squared distance and can break stealth. The patrol search uses Vector3.Distance and skips points within 1 unit as well as the current patrolPoint. The sound search ignores flags at Vector3.zero. Merging them would risk changing those rules in a change that is only meant to improve readability.

Every rename is local to its method, so no field, serialized value or SendMessage string is touched. The loop variables patrol and obj stay as they are. I have to catch every use of each old name inside its method, including the foreach source and the Instantiate argument for the melee hit effect. A missed reference won't compile, so the compiler will catch it. The unused position local in GetNextPatrolPoint stays as is. Removing it is outside the scope of a naming pass.

The conditions stay exactly as written. That covers the distance comparisons, the > 1 skip, the != patrolPoint check, the origin check on sound flags, and the targetDistance <= 1.3f melee gate with its 55f damage. Because names are the only thing changing, there is no new edge case to handle.

A test, or a quick play-mode check, should confirm the behaviour is unchanged. A zombie should still pick the nearest non-current patrol point more than 1 unit away. It should still ignore sound flags at the origin and chase the nearest valid flag. It should still target the nearest player. On a melee hit it should still spawn the hit effect 1 unit above the target agent. Getting a clean build with no leftover references to the old names is the main thing to confirm.